Every caller that fetches a data system has to cast the DataSysID enum to int, as in GetDataSys((int)DataSysID.DS_USER). That cast repeats across UI frames, wrappers and data systems. It adds noise and hides which kind of ID a call expects. Callers should be able to pass the DataSysID value directly and get back exactly the same data system instance they get today.

Today each lookup, such as the user-data subscription in Active/DeActive here or the alliance lookup that sets DistrList, goes through App.Game.DataSysMgr.GetDataSys with an explicit (int) cast. That means the manager's lookup probably takes a plain int. Any integer would compile there, not only a DataSysID. I want the manager to take the enum itself, either by changing the parameter type or by adding an enum overload. Which one is cleaner depends on whether anything still passes raw ints, and that still needs a look. Once that is in place, every call site drops the cast. That includes the battle result, bag, resource, head-info, crusade, task and random-event code.

I am leaving GUIFrameMgr.Active((int)GameFrameID...) as it is, because that is a different manager and outside this scope. The resolved instance must not change. This matters most for the Change handler. Active and DeActive must still reach the same DataSysUser, or the unsubscribe would miss and handlers would pile up. A test should check that GetDataSys(DataSysID.DS_USER) returns the same object as the old int path, and that opening and closing the frame leaves one handler attached.